Scrolling to the bottom of the goods plaza list is supposed to load older goods, but it does not fire reliably. Under Mono it may never fire, and it can ask twice. The list should load the next page once each time the user reaches the end, on any platform.

The grid's scroll handler today ignores anything that is not a vertical scroll. It then loads more only when e.NewValue equals the row count minus DisplayedRowCount(false). Mono's grid reports every scroll as horizontal, in pixels, so the handler returns early there. Even on Windows, a scroll that jumps past that exact value loads nothing. I plan to stop trusting the event arguments. Instead I call Update so the scrolled grid paints, because Mono marks a row displayed only when it paints it. Then I check whether the last row is Displayed. I also remember the row I last asked for, so the repeated Scroll events Mono raises do not request the same page twice. A grid with no rows is skipped. The garage page's handler gets the same treatment.

The test should stop synthesizing the grid's OnScroll with hand-picked values. It should drive the vertical scroll bar a line at a time, as its down arrow does, through a shared helper. It then waits for more than ten rows and checks three things: the first ten are unchanged, the eleventh Id is older than the tenth, and no Id appears twice.